The game screen code does not build. Several calls to the cursor animation, the achievement window, the spellbook's hotkey handling and the trigger bar pass their boolean arguments by name, and those names no longer match the parameters the called methods declare. The same kind of mismatch is breaking the build in other parts of the game. I want the game screen compiling again with every call keeping exactly the meaning it has today: the same left/right trigger behaviour, the same normal versus challenge achievement view, the same hotkey handling, and the same cursor reset on entering, leaving and cancelling.

The screen's entry and exit paths and its cancel path all call Singletons.cursorAnim.clearData with a named boolean labelled clearCursor. It is true on enterGame and exitGame and false when an action is cancelled. The menu handler calls achievementWindow.show with a named argument alt, false for case 2 and true for case 3, and case 3 is also guarded by altPressed. Hotkeys go through spellbookWindow.handleHotkeyButton with mobileKeys. Gamepad keys 0 and 1 and mouse buttons 8 and 9 go through triggerBarAnim.show and hide with primarySet. In C# a named argument has to match a declared parameter name exactly, so each of these calls fails to compile once the labels and the declarations disagree.

The fix I want is to relabel each call with the parameter name its callee declares and not touch the values. Before editing I need to check what those declarations are actually called. As far as I can tell, clearData takes lastTarget, the achievement window's show takes challengeWindow, handleHotkeyButton takes selfCast, and the trigger bar's show and hide take rightTrigger. There are two other options. I could drop the names and pass bare true/false by position, but then a reader sees unexplained booleans, which is exactly what the names are there to prevent. I could instead rename the parameters in the callees, but that pushes the change into other classes and their other callers, and the callee names seem to describe what the flag does. Matching the call sites is the narrowest fix.

Named arguments bind by name, so after relabelling every value has to reach the same parameter it reaches now. That means every true and every false stays exactly as it is. The trigger bar is where a slip would hurt most: key 0 and button 8 pass false, and key 1 and button 9 pass true, for both show and hide. The tooltip is hidden only on the true hide path, and that must stay. For hotkeys, the only call that passes true is the trigger-bar branch used when the spellbook is not shown. The plain hotkey handler and the other trigger-bar branch both pass false. The existing comment about case 3 and the alt key still applies unchanged.

The new labels also make the meaning clearer in a way I should watch for. Calling a flag lastTarget or selfCast says more than clearCursor or mobileKeys did. But what each flag does is decided inside the callee. Keeping the values is what keeps behaviour the same, and I should not reinterpret any of them while relabelling.

Other files are broken the same way. They reference enum members and constants that no longer match their declarations, such as the creature event types, the input button and ID constants, wand effects and bloodlines. Those get fixed on their own terms. Any other call sites of clearData, show, hide or handleHotkeyButton elsewhere in the project probably still use the old labels and need a search.

The first test is that the project compiles. After that I would check behaviour: holding and releasing the left and right triggers on gamepad and mouse opens and closes the correct set, and releasing the right one hides the tooltip. The achievement and challenge windows open from menu entries 2 and 3. Hotkeys fire through both the trigger bar and the normal hotkey path. The cursor state is reset on entering and leaving the game and when an action is cancelled.